SendByteMessage can hang its caller forever. After a successful send, it keeps waiting for a reply that matches the msgid and has no time limit. It should give up after a bounded wait, which callers can adjust, and return null.

SendByteMessage serializes cmd, sends it through _BM.Send, and pulls "msgid" out of the JSON. While the send reported success, it loops and sleeps 50 ms until _SendByteHash contains that id. If the reply never arrives, the thread stays in that loop for good. The doc comment even describes this as "no time limit". When the loop breaks without a reply, the code after it probably returns null, the same as for a failed send, but that still needs a look. I'll bound the wait with a counter: before each sleep I check whether the elapsed time has reached the timeout, then add 50. A counter avoids a stopwatch and matches the 50 ms step the loop already uses.

I'll add timeout as an optional last parameter with a default of 15000 ms. Existing callers then compile unchanged and get a bound, and slow cases can pass a larger value. The doc comment needs updating to say null is returned on timeout too. A timeout of 0 or less breaks before the first sleep, so the call returns at once unless the reply is already present. The actual wait is only approximate, because Sleep overruns a little. Tests should check that a missing reply returns null after about the timeout, that a reply arriving in time is still returned, and that a failed send returns null without polling.